In the dual-blade slash state, the field holding the raw release or look input is named as if it were a direction (`slashDirection`). That is confusing because the classified `direction` value sits right next to it. The field should be named for what it holds, the raw input vector, so the slash code reads clearly. This should be a pure rename with no change in behaviour.

In `DualBladeSlashStateBase`, on entering the state, the private `Vector2 slashDirection` is set from `attackIntent.ReleaseInput`. If no intent is consumed, it falls back to `InputManager.Instance.LookInput` and logs a warning. The vector is then passed to `DualBladeAttackIntent.ClassifyDirection` to produce a `DualBladeSlashDirection` held in a local named `direction`. It also goes to `dualBladeDriver.BeginSwing` and into the debug log. So one method holds both a `slashDirection` (the raw stick vector) and a `direction` (the classified enum), and they are easy to mix up. I will rename the field to `slashInput` because it is always raw input, whichever path sets it.

I am renaming rather than reworking the flow, such as classifying inline, because the raw vector is still needed by `BeginSwing` and the log. The field is private, so the rename stays inside this class. I do not need to check whether subclasses or any other code reach it by name, since it is private. The impact config has a similar naming cleanup, `awayFromHit` to `awayFromAttacker`, but that one takes a separate `slashDirection` parameter and does not touch this field. Behaviour must stay the same: the classification result, the swing input and the log text format are all unchanged. A test, if one is written, should confirm that a given `ReleaseInput` still yields the same classified direction and the same vector passed to `BeginSwing`.